The device layer has moved from the Insteon-named API to the Gallalix one. Its device interface is now IGallalixDevice, and background task failures are reported as BackgroundTaskStatus.Failed rather than Error. The TouchLinc settings-file transfer task still uses the old names, so it no longer fits the rest of the UI code. It needs to build against the new API and behave exactly as before: success, cancel and failure reporting should all stay the same.

TransferTouchLincDbFile takes an IInsteonDevice in its constructor. When the device is not null, the constructor uses it for the address and title; when it is null, the address stays empty and the generic title is kept. The task sets _status to BackgroundTaskStatus.Error in three places: when the transfer throws, when the file does not exist, and when the TouchLinc IP cannot be found. A final switch then treats Canceled and Error the same way. It logs "FAILED", reports 100% with the message, and throws. The neighbouring TouchLinc code (TouchLincConfig, UpdateForm, DeviceInfoSettings and others) is moving to IGallalixDevice, so this class has to follow. The status enum probably names its failure member Failed now.

This is a rename only. I swap the parameter type to IGallalixDevice and replace every Error with Failed, including the case label in the switch. Missing the label would change behaviour, because failures would fall out of the shared failure branch. I'll leave Canceled grouped with the failure case, and I won't touch the messages or the null-device path. I should check whether any other code in this class reads the status or keeps the old interface name. A test should pin down that each of the three error paths ends in Failed and throws with its message, and that success still reports "Succeeded.".